The typewriter-style message scripts track how many characters of the message are currently visible in a local with a misleading or meaningless name: "subtrString" in GUIMessage and "l" in GUIMessageIntro. Readers have to work out what the value means. Both scripts should use one clear, shared name for this count. Behaviour must not change.

In GUIMessage, the local starts at messageText.Length. While the text is still typing, it is lowered to the floor of (timeElapsed - delay) * CharsPerSecond, and the typing sound plays unless Master.Paused is set. When the local is greater than zero, Label.text gets that many leading characters of the message. So the value is simply the number of characters shown. "subtrString" reads like a substring itself, and GUIMessageIntro's "l" looks like the digit 1 next to "> 0".

I will rename both to shownChars so the two scripts read alike. I am not pulling the computation into a shared helper: the scripts differ in their surrounding state handling, and a rename keeps the change small with no risk to logic. Every use has to be updated, including the initial assignment, the comparison, the reassignment, the "> 0" guard and the Substring call, so both scripts still compile. Nothing else moves. A test would only need to confirm that, for a given elapsed time, the label still shows the same prefix and stays empty at zero characters.